The vibration helper exposes its on/off setting publicly as a two-value enum and a state property, although that is only a view over one stored integer. I want that surface gone and the setting kept private. The toggle must behave as before, and players' existing saved preferences must still be honoured after the update.

Today `Vibration` has a public `State` enum (ENABLED, DISABLED) and a `state` getter that casts `Storage.GetInt("states.vibration")` to it. `ChangeState` flips between the two, and `Vibrate` calls `Handheld.Vibrate()` only when the state is ENABLED. With the enum's default values, the stored int is 0 for enabled and 1 for disabled. I keep that encoding and drop the enum: a private key constant documents that 1 means "off", `ChangeState` writes 0 or 1 based on `Storage.GetBool`, and `Vibrate` checks the negated bool. Because the key and the values stay the same, saved preferences keep their meaning. A missing key should still read as enabled, assuming `GetBool` treats 0 as false, which I still need to confirm. I prefer this to keeping a private enum, which would only add a cast for two values.

Nothing outside can read `Vibration.state` any more, so the tests change too. The pause test asserts that the stored pref is 1 after toggling. The restart test checks behaviour instead: it calls `Vibrate(Style.HIGH)` and asserts that `Handheld.vibrations`, probably a test counter, does not change. Any other callers of `state` still need a look.